The getter that builds the colon-separated config string uses a local named `zsy` for the "key enabled" digit, and that name does not say what the value is. Elsewhere in the same file, one call spells out the fully qualified encoding type. Please tidy both for readability. The output string and the channel calculation must not change.

The getter reads `checkBox_kyen.Checked` and stores "1" or "0" in a local called `zsy`. That local goes into `_text` between `textBox_bnum.Text` and `textBox_name.Text`. The name is unclear, and since the value comes straight from the key checkbox, I'll call it `keyFlag`. It is a pure rename of a local, so the order of fields and the separators in `_text` stay exactly as they are. I considered collapsing the if/else into a conditional expression, but I'll keep the current structure so the change stays minimal and easy to review.

In `textBox_name_TextChanged` the bytes come from `System.Text.Encoding.Default.GetBytes`. I'll shorten that to `Encoding.Default`. For this to compile, `System.Text` has to be imported at the top of the file, and I still need to check that. If the import is missing, I'll add it. The CRC16 input and the `crc % zigbee_range + zigbee_view` result stay the same. A quick check is that the same inputs still produce an identical `_text` string and the same `textBox_chl` value.